When the client is started from a working directory other than its install folder, Client.Extensions.dll is not picked up even though it sits next to the executable, so Extension stays null. Extensions should be detected based on the application's own folder.

Right now Compose checks File.Exists("Client.Extensions.dll"), and that relative path resolves against the process working directory. Assembly.Load is then called with the full display name, and it resolves through the normal probing rules. So the check and the load look in different places. If the client is launched from a shortcut, a script or another folder, the file next to the executable is missing from the working directory, the check fails, and Extension stays null. The opposite case can also happen: a stray copy in the working directory passes the check even though the load would not find the assembly there.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory, which is probably the folder that probing uses first. I'll also update the summary comment. I don't want to switch to a file-path load, because keeping Assembly.Load by name means the probing rules stay as they are. Another editor uses the same relative check with dllName and needs the same fix along with its comment. A test should start the process from an unrelated working directory and confirm that Extension gets populated when the DLL sits beside the executable.